Converting text to a number only works when the current culture uses a comma as its decimal separator. Under a culture that uses a point, such as English, input like "2.5" or "2,5" is read as the wrong value or as 0. Both conversion routines should read either separator correctly under any current culture.

Both conversion routines turn every point into a comma and then call Double.TryParse with the current culture. This works under cultures whose decimal separator is a comma. Under a culture with a point separator, the comma is probably taken as a group separator, so "2.5" becomes "2,5" and is likely read as 25. When the parse fails, the result stays 0, or the routine returns false with retvalue set to 0. The fix is to keep folding points into commas and then replace the comma with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That way the string always holds the separator the current culture expects. I prefer this to parsing with InvariantCulture because the rest of the parse still follows the current culture.

This needs a using directive for System.Globalization, and both routines must get the same change. Input that has both a thousands separator and a decimal separator, such as "1.234,5", still turns into two decimal separators and fails. Tests should parse "2.5" and "2,5" under a point culture and a comma culture and expect 2.5 in every case.